The structure-generation and signal-view code in the top-level component, and the matching loops in the fabric container, use an awkward loop pattern. They declare a variable outside the loop, iterate with a throwaway variable (oIO, oEB, psOutput, psInput, oSO, oB), and then copy or cast it into the outer variable. The casts are redundant because the loop already types the element. I would like these loops tidied so each iterates directly with the meaningful name. Behaviour, signal names and the order of operations should stay exactly as they are. The goal is to make the code easier to read and maintain.

Right now the method that builds the component's structure declares oExternalIO and oExternalBus at method scope. Each foreach over ExternalInputs, ExternalOutputs, ExternalBusInputs and ExternalBusOutputs iterates with a short name, oIO or oEB, already typed as ExternalIOBlock or ExternalBusBlock, and then assigns it to the outer variable with an explicit cast of the same type. The signal-view and signal-source methods follow the same pattern with strings. They declare sOutput or sInput at the top, loop with psOutput or psInput over Outputs.Keys, OutputBuses.Keys, Inputs.Keys and InputBuses.Keys, and copy the loop value into the outer variable. None of the outer variables is read after its loops, so the indirection does nothing except add noise.

This is not a bug. It is a readability cost. A reader has to check whether the outer variable is used later, and the same-type casts suggest a type question that does not exist. The container's generate method in the fabric code has the same habit with oStatus/oSO and oBlock/oB, and AddROMValue casts dicBlocks[psName] to Block and then to ROMBlock through a temporary. I plan to clean those up together so the style stays consistent across the two files.

My approach is to use the meaningful name as the foreach iteration variable and delete both the outer declaration and the copy line. nvVector, oBus and oPipeline stay declared at method scope, because they are assigned inside the loop bodies rather than being the iteration variable. Hoisting them into the loops would be a separate change with no clear gain. I also considered keeping the outer variables and only dropping the casts. That would leave the confusing double-naming in place, so it is not worth doing.

I need to check scoping. In C#, a foreach variable cannot share a name with a local still in scope, so the outer declarations have to go in the same edit or the code will not compile. In the signal-source method, sName is already used by the ControlStates loop. The new loop names sInput and sOutput do not clash with it. In the structure method, two loops each declare oExternalIO and two declare oExternalBus. That is legal because the loops are sibling scopes.

Behaviour has to stay unchanged. The loops iterate the same collections in the same order. They create NodeVectors and PipelineBuses with the same names and widths, join the same ports, and add the same entries to Inputs and Outputs. The signal views and sources keep the same names, including the "_DATA" and "_READY" suffixes. The removed casts were same-type conversions on values that foreach had already typed, so dropping them cannot change what runs. For AddROMValue, a direct cast of the dictionary entry to ROMBlock fails on the same wrong-typed entries that the two-step cast failed on.

No new test logic is needed, but the existing suite should still pass. A useful regression check is to generate a container that has external inputs, outputs and both kinds of external bus. It should verify that the resulting Inputs, Outputs, InputBuses and OutputBuses keys and widths match, and that the system interface gets the same set of signal view and source names. Running it on a design with nested containers would also cover the status-output and block loops in the fabric code.